When a grid screen adds rows and saves, the new rows reach the database, but in the on-screen table they still have no rowid. Editing or deleting one of those rows before the screen is reopened then matches nothing in the database, so the edit or delete is silently lost. After a save, each newly added row should carry the rowid it was actually stored under, so that later updates and deletes from the same screen reach the right database row. Saving existing, changed and deleted rows should keep working as it does now.

Save_Rows walks a table read with "SELECT rowid, *" and calls Run_SQL once per row state: DELETE keyed by the original rowid, UPDATE keyed by the current rowid, and INSERT that passes every column plus the row's own rowid. Screens add rows with a null rowid, as in Table.Rows.Add(null, ...). SQLite then picks a rowid itself, but the DataRow never learns it. AcceptChanges turns the row into Unchanged with a null rowid, so a later Modified or Deleted state runs with "rowid = NULL", which matches no row.

The fix is to stop sending rowid on insert and read back last_insert_rowid(), storing it into Row["rowid"] before AcceptChanges. last_insert_rowid() belongs to one connection, and Run_SQL probably opens its own connection for each call, so a separate query afterwards could not be trusted. So I open one connection with Open() for the whole loop and run every statement through Command on it. The INSERT and the SELECT go in a single command, and ExecuteScalar returns the value. Sharing the connection also saves reopening it for each row. Deleted rows still use the Original version of rowid. A row that was added and then deleted before saving is detached and not in Rows, so it is skipped. I still need to check that the rowid column is not read-only in the loaded table, since the assignment would fail if it were. I also need to check that Command binds the "?" parameters in order, like Run_SQL.

A test should add a row on a grid screen and save it. It should then check that the row's rowid equals the stored rowid, then edit that same row and save again. The result should be one updated database row, not an unchanged one or a duplicate. Deleting it afterwards should remove it. The service charge save path should also be exercised.